The logbook list has three display problems. The column 7 header often shows the wrong parameter name: it depends only on the type of the last record, so a log that mixes pulse meters with other meters can end up labelled "value" even though pulse entries are present. The number of blank filler rows can be wrong, so the grid is sometimes short of or over its visible row count. With long logs, the custom scrollbar's slider height can shrink past zero. The header should reflect pulse records, the grid should always fill its visible area, and the slider should keep a usable size.

The refresh routine sorts `tmp` newest first and computes the row height `num`. It then loops over the records to pick `sNowParameterstring2`. One meter-type case sets it to `L_Pulse`, and the `default` branch sets it back to `H_Value`. The last record therefore decides the label. Because the list is sorted newest first, that is the oldest record, and one non-pulse entry at the end hides every pulse entry. An empty `tmp` also leaves the string at whatever the previous refresh set. I will set `H_Value` once before the loop and make `default` do nothing. Any pulse record then switches the label to `L_Pulse` and nothing switches it back. The value only matters if it reaches the grid, so after the loop I write it to `Columns[7].HeaderText`. Whether some other place also sets that header still needs a look, so the two do not fight.

The filler loop adds `iDG_show_max - tmp.Count` blank rows. That assumes each record produces exactly one grid row. The second pass over `tmp` branches on `MeterType` and `iParameterType`, so records probably do not map one to one onto rows. A better approach is to count from the grid's current `Rows.Count` up to `iDG_show_max`. Padding then depends on what was actually added, and nothing is added once the grid is already full.

The slider height is computed as `Height - num * (Rows.Count - iDG_show_max)`. Once there are more surplus rows than the bar's height divided by `num`, this goes negative. I will divide the height by the surplus row count instead. It sits inside the `Rows.Count > iDG_show_max` check, so the divisor is at least one and stays positive. The step calculation `num4` that follows already uses the same divisor.

Tests should cover these cases:
- The header reads `L_Pulse` when pulse records are mixed with other types in any order, and `H_Value` when there are none or `tmp` is empty.
- The grid has at least `iDG_show_max` rows after a refresh with few records.
- The slider height stays positive when there are many more rows than `iDG_show_max`.